Running the editor under Mono on a non-Windows system, building a custom cursor from a file fails: there is no user32 to call into, so the control cannot be created at all. The cursor should still load from the same file there. On Windows, behaviour should be unchanged.

Right now MyNew calls SMME.Common.NativeMethods.LoadCursorFromFile(Path), keeps the result in Me.Handle, and wraps it in New Cursor(Me.Handle). Under Mono there is no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if some stub library lacks the export. That exception escapes the constructor path, and whatever builds this control breaks. The other startup work for running under Mono probably goes through here.

I keep the native path as the first try, because on Windows it handles cursor formats the managed loader may not. I catch only those two exceptions with a When filter, so a bad path or a corrupt file still surfaces as before. In the fallback I use New Cursor(Path), the managed loader reading the same file. Handle is then never assigned, so I still need to check how TestFinalize and any cleanup treat a zero Handle. A test should build the control from a cursor file under Mono and check that Cursor is non-null.